The ContextGrep code is hard to follow because several shared static members have names that say nothing about what they do. The regex that splits a wildcard file name into single characters is called WildcardPattern2. The script functions are called things like DefaultFunction, ParseFunction and PrintFunction. In particular, PrintFunction is really the routine that writes ANSI colour escape sequences to the console. I want these members renamed to match the script functions and roles they stand for. Every place that uses them should be updated so behaviour stays exactly the same and the code reads honestly.

Right now the class declares one set of static RegExpObject fields and one set of ScriptFunction fields, shared across several partial files. Most of the regex fields already have descriptive names, like PathPrefixPattern and PathSeparatorPattern. WildcardPattern2 stands out. It is lazily built from the source "\\*|\\?|." with the global flag. The file-search code then uses it in a replace call, together with the escapeWildcard closure, to turn a wildcard file name into a regex source. So it is really a per-character tokenizer for wildcard text, and I'll call it WildcardCharacterPattern. The function fields are worse. Their names hint at generic roles, while the script functions they hold have real names: pretreatment of arguments, main, work, testLine, error, usage, string-to-number-map, searchFiles, fileReadAll, string-to-regexp, colorCode-to-ANSI colour, and ANSI console colour.

The important one is PrintFunction. It is called with the bracketed "[n] path" header, which is wrapped in "\u001B[01;...m" escapes. It is also called with the joined matched slice before Console.WriteLine. That makes it the ANSI console colour writer, not a plain print. I'll rename it to AnsiConsoleColorFunction and rename the whole ScriptFunction declaration list in one pass. That way the fields line up with the script's own function names. I chose renaming over adding wrapper properties or comments because the names are the thing that misleads. Keeping two names for one thing would just add confusion.

This is purely mechanical, so the main risk is missing a reference. The file-header path printing in this file, the stdin header printing, and the slice printing each call PrintFunction, and all of them need the new name. So do the two WildcardPattern2 sites here: the null check with construction, and the replace call. The fields are assigned and used in other partial files as well. Wherever DefaultFunction, ParseFunction, ReadInputFunction and the rest are set up or called, those sites need updating too. The compiler will flag any site I miss, since the old names stop existing. I also need to keep the declaration order lined up so each new name gets the function its old counterpart held. A mixed-up mapping would compile but call the wrong script function.

For tests, behaviour must not change. A run with colour_path set should still print the coloured "[n] path" header for both files and stdin. A wildcard file argument such as "*.txt" should still expand to the same matching files.